The studio runtime tests retry their HTTP posts up to 50 times with 50 ms delays, because the server starts listening on a pool thread. This hides a startup race and slows failures. The server should accept requests as soon as startup returns, so the tests can post once and fail at once on a refused connection.

Right now the Post helper in this test loops. On an HttpRequestException it waits 50 ms and tries again, up to i < 50, and the comment there says the server listens from a pool thread. A sibling test has the same loop. The cause is that starting the server returns before the listener is bound, so a client that connects right away can be refused. Retrying in every test hides that. Any other client of the runtime probably hits the same race. I am fixing it at the root: the listener gets bound before the start call returns, and only the accept loop runs in the background.

Once that holds, the helpers post once. In this file Post still returns the status code and body, and the default key "k3y" stays. In the other file Post becomes a simple expression-bodied call. The server startup code that moves the bind is in another file and needs its own look. A failure there should now surface as an exception when startup is called, not as a refused connection later. The tests then pin down the ordering, since a first request made right after startup must succeed without any retry.